Several test suites copy the same block of dialog answers to make a new client "Jane Doe" through the main window's new-patient command. The copies have already drifted: some set only the last name. Tests should get a fresh client in one consistent step that does not clobber their own dialog answers.

Right now each test sets `Dialogs.Answer` to a switch. That switch presses `CreateClientCommand` on the `ClientSelectorViewModel`, fills in the `EditClientViewModel`, and returns `Cancel` for everything else. The test then runs `SelectNewPatientCommand`. Some copies set both names and some set only `LastName`. The HitModule copy also answers `SaveSessionDialogViewModel` with `Yes`. The handler is left installed after the command, so later dialogs in the test meet whatever that copy happened to answer.

I will move this onto the studio shim as one method that always makes Jane Doe. It wraps the test's current `Answer`, handles only the selector and edit dialogs, and passes any other dialog to the saved answer. After the command runs it puts the saved answer back. This keeps tests that set their own answers working. It also lets HitModule set its save-session answer afterward instead of folding it into the switch. It uses the shim's `Main`, and that is probably the same main model the callers hold from `Start`, but I need to check that. Tests should still assert that `SelectedClient.LastName` is "Doe" after the call.